The loan test suite seeds its data through two overlapping helpers. One builds loans, instalments and vouchers. The other writes ledger entries with a different argument order. Each test picks one, so the seeding reads differently from file to file, and the voucher IDs are built implicitly from a suffix letter. Tests that later refer to a voucher by ID, such as a closing bill, rely on a naming rule that is hidden from them. All loan tests should seed through one consistent helper that names every voucher ID explicitly.

Right now this test calls `LoanStatusData.Loan` for each of B9L1 to B9L3 and B9M1 to B9M2. It calls `LoanStatusData.Voucher(db, "B9L1", "C", "#LNRECEIPT", date, 0, 2000)`, where the "C" seems to be a suffix that becomes part of the voucher ID, and the voucher type comes before the date. Elsewhere, `StatusData.Entry` takes an explicit ID, then the account, date, voucher type and head, then the amounts. Having two signatures for the same act is the friction. The CIBIL test is the clearest case: it updates `BillMastId = 'B3L2BC'` and only works because it knows how the helper concatenates the ID.

I'm moving everything onto a single `Loans` helper. `Loans.Voucher` takes the voucher ID first, then the account, date, voucher type and debit/credit, with the head as an optional trailing argument that probably defaults to principal. Callers that passed "#INT-NORMAL" now supply it as the trailing argument. Here I write the ID as "B9L1BC" so it matches what the old helper probably generated, and the stored rows shouldn't change. Instalments fold into `Loans.Loan` through its `more:` callback, and `Loans.Add` adds the RPayDet row. That keeps one entry point rather than keeping a separate `Instalment` method alive.

This file only needs the renames and the reordered voucher call. The slab, AcActiveState and PLCodeMast inserts stay exactly as they are. Other test files need the same treatment, and the old `LoanStatusData`/`StatusData` helpers should go once nothing calls them. I still need to confirm that the default head in `Loans.Voucher` is #PRINCIPLE and that the ID scheme matches. The existing assertions then act as the check: the NPA proforma figures and the doubtful-asset split by head should come out unchanged.